The main ExcelMacro window remembers two things in the registry: the last chosen control file and its own top/left position. Today it reads and writes these through the project's own GetReg/SetReg helpers rather than the per-user registry access of the shared CRUFLExport64 library. Registry handling should go through that one library so that every tool stores user settings the same way. The wanted outcome is the same behaviour: the control file path is remembered only after a confirmed choice, and the window reopens where it was closed.

Right now frmExcelMacro calls the free functions GetReg and SetReg in six places. On Load it fills txtFileName from the ControlFile value under "HKEY_CURRENT_USER\Software\AlraTro\ExcelMacro\System" and then calls LoadFormSettings. The browse handler stores the file name only when OpenDlg returns OK. LoadFormSettings reads Top and Left under "Software\AlraTro\ExcelMaco\Forms\MainForm". SaveFormSettings writes both values back under that same key.

The need is to route these calls through CRUFLExport64's per-user registry methods, GetUserReg and SetUserReg, on a MySystem instance, and stop depending on the local helpers. I am giving the form one MySystem field that is created with the form. I am not constructing a new object inside each handler, and I am not keeping thin GetReg/SetReg wrappers that forward to it. One field keeps the calls uniform, and the form never holds more than one instance. Whether the old helpers can then be deleted depends on whether anything else still calls them. That needs a check across the project.

I am deliberately leaving every key and value-name string exactly as it is, so values already stored are still found. The two key styles are mixed, though. One includes the "HKEY_CURRENT_USER\" prefix and the form keys do not. I still need to confirm that GetUserReg and SetUserReg resolve both forms to the current-user hive, the way GetReg and SetReg did. If they do not, the control file path or the position would silently come back empty. The loading rules also stay the same. An empty string leaves the designer location in place, a non-numeric value makes CInt throw, and cancelling the dialog keeps the previous value. Application.Exit still raises FormClosing, so the position is still saved on exit.

A test should drive a save and a load through the library. It should check that Top and Left written by SaveFormSettings come back from LoadFormSettings under the same key. It should check that a confirmed ControlFile choice survives a reload and that a cancelled dialog changes nothing. It should also check that a missing value leaves the position alone. These tests write to the real user registry, so they should not run in parallel.